The DBUser details screen's tab refresh and permission refresh routines are awkward to call from code. The Team Roles and Leave Allowance grid refreshes only accept event-handler arguments, so a direct call has to pass dummy sender and event values. The three control-permission refreshes insist on an interaction type even when no user interaction caused the refresh. Other screens follow this pattern and want to call these routines plainly. All of them should be callable with no arguments, and existing callers and event wiring should behave exactly as they do now.

Today RefreshGrids_DBUserTeamRoleTab and RefreshGrids_TeamLeaveAllowanceTab take a required sender As Object and e As EventArgs. Neither body seems to use them: each just initialises its grid when IsInitialised is false and reloads under the documented conditions. Main_RefreshControlPermissions, DBUserTeamRole_RefreshControlPermissions and TeamLeaveAllowance_RefreshControlPermissions each require a UserInteractionType, and gridName is already optional. Any code-driven refresh, such as on first show or after a save, has to invent values it does not have. That is the friction.

I'll make sender and e optional with Nothing defaults. I'll make userInteractionType optional with UserInteractionType.None as its default. I considered adding parameterless overloads instead, but that doubles the surface of five methods and makes AddHandler resolution less obvious. Optional parameters keep the (Object, EventArgs) shape, so any existing handler wiring still binds as before. Callers that already pass arguments, positionally or by name, compile and behave unchanged. Renaming the parameters is off the table. Named-argument callers must use userInteractionType, and the Configuration call that currently says InteractionType:= is being corrected to match.

The main edge case is what each permission routine does when it receives None. These routines keep a Static tabStateIsDirty and only run their lock block when the dirty state flips. I need to check how the bodies branch on the interaction type, probably through a Select Case or If chain. None must fall through to a sensible evaluation, not into a Change-specific path or an unhandled case. I also need to confirm that None exists on UserInteractionType and does not already carry a different meaning elsewhere. For the grid refreshes, a Nothing sender is harmless only if nothing downstream dereferences it, and I should verify that.

Tests should pin down four things. Calling each grid refresh with no arguments initialises an uninitialised grid and reloads it when it has pending changes or stale cache. Passing explicit sender and e gives identical results. Calling each permission refresh with no arguments applies permissions without error and leaves tabStateIsDirty consistent. A call with UserInteractionType.Change behaves as before.